The TLS 1.3 certificate handling code no longer builds: it still refers to the old handshake state type and the old extension-lookup call, both of which have been reworked elsewhere in the handshake layer. Certificate parsing and OCSP status association with the received certificate need to compile and behave as before against the updated types.

Right now ParseCertificate pulls the handshake state through base.dcxdw typed as kggoj, and TryAssociateOcspResponseWithCertificate finds the status extension on the certificate message by calling pgsey() on uzkbw and then wxrpn(ulljb.szfsf), typed as pririvia.snefs<pririvia.rwkzy>. The surrounding handshake code has probably moved on: the state for nkpvi.edfob is now presumably a wvcwy, and the extension collection is presumably reached through lnkrp(). So I retype the state lookup to wvcwy and switch the call to lnkrp(), while keeping the wxrpn(ulljb.szfsf) filter and the wihny check that returns vyelb.tayck.

rwkzy is probably now pririvia.TlsExtension, so I add a rwkzy alias next to the existing mqvco and nkpvi aliases and use the short name in the snefs type. That is less intrusive than rewriting every reference. I still need to check that wvcwy offers every member ParseCertificate reads from state, and that the sequence lnkrp() returns supports wxrpn. A test should feed a certificate message with and without a status_request extension and check that chain parsing and OCSP association give the same outcomes as before.